Two of the device routines send command 0 with no line ending, while wpset terminates it. The device may not take the command as complete, so the start of these exchanges is unreliable. Both routines should send command 0 terminated the same way wpset does.

Today the row-by-row write routine, which writes each row and reads it back twice, opens the port and writes commanddata[0] bare. It then sleeps 100 ms and discards the reply with ReadExisting. The routine further down, which also only clears the reply to command 0 before reading the serial number, does the same. The row-by-row routine's doc comment even states the difference from wpset outright. If the device parses commands by line, it probably sees nothing complete until the next command arrives. That could merge command 0 with the serial-number request or leave the reply in the wrong read. I want to append "\r\n" at both call sites rather than change spport or the command table. Changing those would also affect wpset, which presumably already adds the ending itself and would then send it twice.

The doc comment has to lose the "unlike wpset" sentence. Otherwise it describes behaviour that no longer exists. The rest of each routine stays as it is, including the sleep and the buffer clearing. A test should pin down that each routine sends command 0 followed by exactly one CRLF, and that the reply it clears does not leak into the serial-number read.